When the player dies, the host keeps sending the move, jump, dash and attack actions to the player's handlers, so pressing J still swings the weapon. Input should stop reaching the player whenever its PlayerInput is disabled, as in Unity.

Today Hold looks up Movement and PlayerCombat on Level.Player whenever the player exists, and it hands the held keys' actions to those handlers. Nothing checks whether input is switched off. In Unity, PlayerInput being disabled is what stops actions from arriving. So once death turns off the player's input, the host still delivers an attack, and a swing sound plays. Checking Movement.enabled or PlayerCombat.enabled would not match Unity, because the action callbacks fire regardless of those. The gate belongs on PlayerInput, which the level setup now has to add to the player. I gate both handlers on one flag read at the start of the hold. Keyboard key state is still set for the scripts that poll it.

The death path probably needs to disable PlayerInput, and that still needs a check. A test should kill the player, wait, clear AudioSource.Played, press J, and assert that no weaponSwingSounds clip plays.